Call sites that reach the active main window, open a new one for a user, or look up localized text all go through members whose names are unreadable. That makes the window-presenting helper and its neighbours hard to follow and maintain. These members should have descriptive names, and behaviour should stay exactly as it is now.

Right now `__xxxxx_xxx___xx____x__` checks the static `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`. If it is non-null, the helper calls Present() on it. Otherwise it calls `__xxx__xx__xx_____xx_(null)` and shows the window that comes back. The first member is plainly the current window instance and the second is a factory that takes a user. I'm renaming them to `Current` and `CreateForUser`, and the null check and else branch stay as they are. I'm doing a straight rename instead of adding aliases beside the old names, so only one spelling remains.

Because these are member renames, every reference across the project has to move together. That includes the casts to Xwt.WindowFrame that read Width and Screen, and the countdown frame built from `Current`. In the same pass I'm renaming the localization lookup `___x_xxx_x_x___x_xxxxx_x` to `GetText`, keeping both its overloads and their arguments unchanged. A build should confirm nothing still uses the old names. A test should pin down that the helper presents the existing window when one exists and creates and shows a new one when it doesn't.